Player defense upgrades currently make units weaker. Raising AddUnitDef lowers a unit's Def instead of raising it, so investing in defense hurts the player. Defense bonuses should increase Def the same way attack and attack-speed bonuses increase their stats.

In GameUnitValue's stat setup, HP comes straight from army.ValueHP. AttackSpeed and UnitDamage are scaled by (1 + PlayerValue.AddUnitHps) and (1 + PlayerValue.AddUnitAtk). Def, however, is computed as army.ValueDef * (1 - PlayerValue.AddUnitDef). So any positive defense bonus shrinks Def, and a bonus of 1 or more drives it to zero or below. The comment above it even describes this inverted behaviour as intended. That looks like a sign mistake, not a design choice, because Def is a stat where more is better.

The smallest fix is to use the same (1 + bonus) form as the other stats and to update the comment to match. One thing still needs a look: any code that reads Def in damage calculation, or that sets AddUnitDef, might already compensate for the inversion, and that would now double up. A test should check that with AddUnitDef at 0.2 and ValueDef at 10, Def comes out at 12, and that a zero bonus leaves Def unchanged.